After exporting the certificate to Excel, the app is supposed to open the saved workbook in the user's spreadsheet program. On .NET Core and later it fails to open the file instead. The file should open in the program registered for it, as before.

Right now the handler calls ExcelFileCreatorTest.CreateFile with folderBrowser.FileName. Once the file is written, it passes that same path to System.Diagnostics.Process.Start(string). On .NET Framework that overload defaults UseShellExecute to true, so the shell resolves the extension and launches the associated program. On .NET Core and .NET 5+ the default is false, so the runtime tries to run the .xlsx itself as an executable, which fails. The comment's claim only holds for Framework.

The smallest fix is to build a ProcessStartInfo with the file name and set UseShellExecute = true explicitly. That behaves the same on both runtimes. The user may have changed or dropped the extension, and the name goes through unchanged, so the shell picks the program from whatever extension remains. A missing association would still fail; I leave that as it is. I'll update the comment to say why the flag is needed. A test should confirm the export opens the workbook on the current runtime.